The jump message picture should appear whenever its plane is shown. Pictures that have never been displayed are now meant to stay hidden, and the jump message never marks its picture as displayed, so it would stay invisible. The notice has to stay visible when it is called for.

When the jump message is built, the code creates `mesImage` as a `CsGraphicAtrasTexture`, reads the `JumpMessage` file from the system settings and links it to `mesPlane`. It then centres it using `GetBoundingBox()`, so a 400x100 image on 1280x720 sits at (440, 310). Nothing sets the picture's own display status. The new engine test expects that a picture never displayed is hidden. If that applies to this atlas texture too, the message would stay invisible even when the plane is switched on. That probably needs a look where `CsGraphicAtrasTexture` decides its visibility.

I could toggle the picture's status every time the plane is shown or hidden. But the plane already owns show and hide, so I only mark the picture displayed once, right after linking, with `SetStatusDisplay(true)`. I add a comment saying the plane controls visibility. The centring uses only the bounding box and the screen resolution, so it stays as it is. A test should show the jump message and assert that the picture's game object is active while the plane is visible.